The `show` dump prints labels, sprites, textures and colliders for each object, but it does not print the ad slot counter on the API_i6 object. Tests cannot check how that counter steps from 0 to 1 to 2 and wraps back on each level load unless `show` reports its current value.

The method in Player that builds each object's line for `show` appends a piece for each component it knows about. It adds the UILabel text and whether it is on, a note when a UISprite is disabled, the UITexture state, and a note when a Collider is off. It has nothing for the API_i6_Component. A test that wants to watch the slot counter can only see it by finding the object and reading the field in code. That works, but it does not fit the way the other checks read everything from `show` output.

I'll add one clause after the sprite check. When the object has an API_i6_Component, it appends " Slot1Appear " and the field's value. The value is the first space-separated token after that marker, so a test can cut it out of the API_i6 line. Objects without the component are unaffected. The test should load Level1 three times and expect the values 1, 2, 0 in that order.